The view-model sources in the test-plan projects (BIDataCompare, PowerBIRTP, BISecurity and others) carry piles of unused using directives, some of them duplicated. They clutter the files and hide which namespaces each class really depends on. We want those files to import only the namespaces they use, with behaviour unchanged, so that later refactoring and splitting up the projects is easier.

This view model in Selvivik.TestPlans.BIDataCompare.ViewModel imports a batch of namespaces that its code probably no longer touches. These are BusinessObjects and BusinessObjects.Software, Common.Cryptography, Common.Data.DbHelpers, Common.Software, Common.Web, Controls.BIExecutor and its Model, the BIDataCompare Executors namespace and Selvivik.PowerBI.API. The remaining imports stay as they are: Common, Data, Entities, Lib, the CommonControls namespaces, Telerik, and the IDataCompareService alias. The same clean-up goes through the sibling view models. Some of them repeat an import, for example PowerBIRTP.Model and Data.BIConnection.Helpers.

I am removing imports one by one rather than letting a tool rewrite each file. That keeps the change to pure deletions, with no reordering. The risk is that a directive turns out to be needed only for an extension method or a name used in a partial-class file. So the check is a clean build of every affected project with no new errors and no ambiguous-reference errors. The existing test suites should still pass without changes, since behaviour must not move.